Across the helper and type classes, many small methods store a value in a throwaway local only to return it or pass it on at once, or build strings clumsily. This makes simple code harder to read. Tidy these spots so they read directly, with behaviour unchanged.

In this file there are two such spots. The method that turns a string into bytes puts System.Text.Encoding.ASCII into a local, calls GetBytes into a second local, and then returns that. The padding helper builds padStr by writing padStr = (string)(padStr + pad) inside its loop, where the cast adds nothing. I plan to return Encoding.ASCII.GetBytes(input) directly and to use padStr += pad. Both are exact equivalents. The existing comment on the first method talks about chars above 127, and ASCII encoding behaves the same way as before. I am not changing the pad loop's bounds or the padlen sign check.

The same cleanup runs through the sibling files: Unicode2Char, the XML escape chain, the PropertySpec builder, the FSPoint getters and the scenery path getters.

One spot needs care. In the bearing calculation, I write straight into point rather than into a fresh FSPoint. That only matches the old behaviour if point is a new, unshared instance at that point in the method, so I will check this. Tests should pin down ASCII byte output, left and right padding, and the order of entity escaping.